The test suite does not cover two parts of the game's menus. On the options screen nobody checks the camera sensitivity slider or the social links. In a level nobody checks the pause menu. We want tests for three things. The options screen should show the stored camera sensitivity and keep a changed value after the options are gone. The YouTube link should open the right address. Pausing a level should stop time and block world input, should toggle animal senses with the matching button art, and should allow resuming or quitting to the map. These are routine player paths and regressions there would go unnoticed.

Right now the options test localizes labels, switches language, moves the volume sliders and picks a graphics quality. Then it switches to the map and checks that no UISlider is left. The host builds the options screen in AddOptions, and that screen has no sensitivity slider and no social links. So the test cannot reach them. I first need to extend AddOptions with a SensitivitySlider child. It gets a BoxCollider, a UISlider and a ChangeCameraSensitivity whose Slider points at that slider. I also add a SocialLinks child, and I update the summary comment to match.

For sensitivity, I want the test to model what a login's sync leaves behind. I set CAMERA_ORBIT_SENSITIVITY to 0.3 in PlayerPrefs before the menu UI is built, then assert the slider starts at 0.3. Next I move the slider to 0.8 and leave the options. The existing empty-UISlider assertion still has to hold. After that I destroy the root and step the engine, and assert that the preference reads 0.8. Destroying the root covers the case where the value is only written when the component goes away, not on every change, so the test holds either way. The finally block must delete the key, so later tests don't inherit 0.3 or 0.8.

For social links I call Youtube directly rather than clicking. In the test engine, opening a URL probably logs "OpenURL: ..." to the console. So I redirect Console.Out to a StringWriter, call the method, restore the console in a finally, and check that the output contains the YouTube address. Restoring the console in finally matters, because a throw would otherwise silence all later test output.

The pause menu gets its own test. I sign up, remember AreSensesActive, load Level_04 and wait a second. Clicking the PauseButton switch should bring up InGameMenuViewController with Time.timeScale at 0 and RaycastListener inactive. Calling OnAnimalSensesClick should flip the senses flag. The AnimalSensesButton texture should then read senses_off if senses started on, and senses_on otherwise. I phrase the assertion relative to the starting state, because that state depends on whatever ran before. Dismiss followed by a step should return to IngameHUD with time at 1 and raycasts active again. I then pause a second time and call OnQuitLevelClick, which should land in IH_Map. I wait for that with Until rather than a fixed step count, and check that time scale is back to 1.

Because a failure mid-test could leave time frozen or senses flipped, the finally block restores both. Settle then runs after it so the next test starts from a quiet engine. I'm also adding a using for the World namespace, since that is probably where RaycastListener lives.